Float constants in the C# gameplay scripts are written as casts, like (float) 0.6 or (float) 1.5. This is noisy and hard to read. They should be plain float literals instead, with the audio volume, pitch and speed values staying exactly the same.

In NoseSound the volume and pitch formulas cast each constant separately, as in (float) -0.2 + (float) 0.04*(…). The cast applies only to the literal it sits on, so the arithmetic is already float and the cast is pure noise. Writing -0.2f, 0.04f and 0.6f gives the same single-precision values and the same results. The clamps that hold volume and pitch at 1 stay as they are. The comments still describe the curves correctly: volume rises 0.04 per unit of extra speed above initialSpeed, and pitch starts at 0.6.

The same cleanup applies to RunnerMove. There, (float) 1 and similar casts on integer literals can become plain integers where a float operand already forces float math. The collisionFlags test can compare the enum values directly instead of casting both sides to int. Other scripts probably use the same cast style and still need a check. A test should confirm that volume and pitch at a few speeds match the old values exactly.